Lyrics and cover art lookups fail for perfectly ordinary songs. An artist such as "Cats & Dogs" is cut at the ampersand, so the services search for the wrong name. A lyrics reply that begins directly with its XML declaration is thrown away. A cover-art reply that is not XML, such as a plain "Service unavailable" page, crashes the caller. One missing cover image also breaks the whole cover lookup. Names should reach the services intact, and well-formed replies should be read. A bad reply should simply give no covers, and a cover that cannot be downloaded should be left out while the rest are kept.

Both request builders in this class join `_Title`, `_Album`, `_Artist` and the file name straight into the query string: the tag search under `/xml/xml_searchtag.php` and the `find_get_lyrics` call under `/cgi-bin/lyrics.cgi`. Any `&`, `=`, `?`, `#` or space in a tag changes the meaning of the query. "Cats & Dogs" becomes an artist "Cats " followed by a stray parameter. The fix is to escape each user-supplied value with `Uri.EscapeDataString`. `md5` and the fixed parameters such as `from=gomaudio_local` I leave raw, since they are either hex or constant. I want to check whether `_Title` and the others can ever be null here, because `EscapeDataString` throws on null and the old concatenation did not. The SOAP builder in the other lyrics source has the same problem with XML, so I'll escape its title and artist there as well.

The XML cleanup step re-adds an EUC-KR declaration and drops the reply's own `<?...?>`. Its guard is `IndexOf("<?") > 0`, and the comment admits that it returns null when `<?` sits at position 0. Since the reply is trimmed first, a normal reply that opens with its declaration always lands at position 0, so it is the usual case that gets dropped. Changing the comparison to `>= 0` keeps the prefix-before plus text-after logic unchanged. It is still null when there is no `<?` at all.

`readCoverData` calls `LoadXml` with no handler, and the doc comment even says that, unlike the lyrics readers, the exception reaches the caller. I'd rather make it behave like the lyrics readers: trim the input, catch `XmlException`, log the message, and return null. Letting the caller catch it would push the same try block into every caller of the cover lookup. Inside the loop, `http.GETBinary` returns null when a download fails. Passing that to `MemoryStream` throws, so one dead image URL sinks all covers. I'll skip those items with `continue`. That leaves null slots in `Cover`, so I'll return `Array.FindAll(Cover, image => image != null)`. If every image is missing, the result is an empty array, not null. Null stays reserved for "no items" and "not XML". Image data that downloads but is not a valid image still goes to `Image.FromStream` as before.

A few neighbours need attention too. When the HTTP helpers catch a `WebException` that carries an error response, they should close it, or failed cover fetches will hold connections. The mp3 reader returns early on a file without an "ID3" tag without closing its reader, which keeps the file locked. The test helper `Ui.Call` needs to return the invoked method's result so a private method's return value can be asserted.

The tests should pin down three things. First, `new Lyrics("Sunday", "Cats & Dogs", "")` gets its lyrics back from both services, proving the ampersand travels as part of the name. Second, with that song's only listed cover gone, `getCoverArt` yields an empty collection. Third, calling `readCoverData` on "Service unavailable" returns null rather than throwing. The untagged-file test can also rewrite the file after `execute()` to show that it is no longer held open.